Each test file keeps its own little helper for "wait for an alert to show some text, then press its Sure button", under different names (Warned, Alerted, Sure) and with different behaviour. In this file, Warned checks the alert's text once, straight away, so it can fail if the alert is still appearing. On failure it also reports less than the others do. I want one shared way to confirm an alert that every test uses. It should wait for the text and give a useful failure message, so alert handling is consistent and less flaky.

In this file, Warned calls program.Show("Canvas/AlertWarn") once and runs Assert.Contains on the result. There is no waiting. If the paging click has not yet raised the warning, the assert fails even though the app is behaving correctly. Warned is also hard-wired to AlertWarn. Other test files solve the same problem with their own copies. Alerted and Sure both wait through WaitForText, and the fixture-style Sure uses Shows plus Assert.Fail. They differ in the alert they target and in how much they print on failure. Sometimes that is only the alert's subtree, and sometimes the program log too.

I'll put a single Confirm(alert, text) on ProgramSession, since every test already has a session. It waits with WaitForText on "Canvas/" + alert, which has the 15-second default. On failure it asserts with the alert's Show output plus the session Log. Then it clicks the alert's SureButton. Taking the alert name as a parameter covers AlertTip as well as AlertWarn, so one method serves all the callers. I'm choosing this over promoting one of the existing static helpers into a shared test base, because the session is the object the tests already pass around, and it owns Show, Run, WaitForText and Log.

In this file, I delete Warned and switch its four call sites to program.Confirm("AlertWarn", …) with the same messages, such as "已经到底了！" and "已经是最开始了！". The one place that clicks Canvas/AlertWarn/SureButton directly, without checking any text, stays as it is. Each of the other files drops its own helper and calls Confirm too. The existing scenarios still need to pass, and a slow alert should now be waited for instead of failing at once.